Exporting drawings as SVG sends an empty MIME type, where PNG gets a proper type. Separately, resumable uploads sent in several chunks lose track of the upload position after the first chunk. SVG exports should carry a correct content type, and multi-chunk uploads should resume from the right byte offset.

Two independent defects. In the drawings export format mapping, the "png" branch sets "image/png", but the "svg" branch calls mimeType.W with an empty string, so the request goes out with no usable type. The standard type for SVG is "image/svg+xml", and that is what this branch should set. The error for unrecognized values stays the same.

The second bug is in the chunked upload. qxz is the running byte offset: the start of the Content-Range passed to SetContentRangeHeaders is qxz, and the end is qxz + chunk.D() - 1. After a successful SendRequestBody, the code sets qxz = total. That jumps the offset to the end after the first chunk. Every later chunk then gets a wrong range and the resume position is wrong. Adding chunk.D() to qxz is the correct way to advance, because it matches the range just declared.

A test should upload at least two chunks and check that the second chunk's Content-Range starts where the first one ended. A second test should check the SVG content type.